Formatting strings with bare "{}" placeholders gives wrong results, or throws, when two threads format at the same time, because every thread shares one placeholder counter. Concurrent callers, including threads driving adapters, need correct, independent formatting. The random word generator also never produces the letter 'z'.

Gen_Format resets the static Next_Format_Index, and Add_Format_Index then numbers each bare placeholder from that counter. Both threads read and advance the same field, so overlapping calls interleave the indices. The result is mis-numbered output, or a FormatException when an index goes past the arguments. The doc comment even says the counter is shared by all threads. Marking the field [ThreadStatic] gives each thread its own counter with almost no other change. Passing state through the MatchEvaluator closure would also work but means more restructuring. One edge case: a thread-static field initializer runs only on the first thread, but Gen_Format resets the value before use, so that is fine. I also need to update the doc comment.

While I'm here, there are two small fixes. Random.Next has an exclusive upper bound, so Next(48, 122) never yields 'z' (122). It should be 123. MD5CryptoServiceProvider also needs disposing, so I wrap it in a using declaration. A test should run Format("{} {} {} {}", 1, 2, 3, 4) on two overlapping threads many times and assert there are zero wrong results or exceptions.